On the brand page, product cards look different from the rest of the shop. Brand listings render each card with a hand-picked set of options: a first button and a link, with stock hidden. The other listings follow the shop's standard card layout, which shows the summary and the price but no tags. The brand page should use that same standard layout, so a product looks the same wherever it appears and future changes to the card reach brand pages too. The 404 responses on this page also need to keep working after the shared page helper's no-index parameter is renamed.

Right now BrandViewAsync builds the grid by calling ShopPublic.CardHtml once per product. Each call gets the product's active variants from varsBy, or an empty list, plus an inline option set: FirstButton true, Link true, Stock false. This is the only place those options are spelled out. The comment above the loop explains them as showing the first button and a link without stock. So this page has drifted from the shop's default card view. I'll pass ShopPublic.CardView.Default instead and change the comment to say that cards use the default view, meaning summary and price with no tags.

I could have kept a tweaked option record that matches the default, but that would just repeat the drift. Naming the shared default keeps the brand page in step with the catalog. Products without active variants still get an empty list, so that edge case behaves as before. How the default view handles buttons and stock for a product with no variants is up to CardHtml, and I should check that it still renders cleanly.

ShopHtml.PageAsync's optional parameter is now spelled noIndex, not noindex. The two 404 paths must pass it under the new name or the build breaks. The first is the missing or inactive brand seen by a non-admin. The second is a page past the end, where items is empty but total is above 0 and page is above 1. Neither path changes in behaviour; both still return status 404 with no-index set.

A test should render a brand page with a few products and check that the cards match the default card markup used elsewhere. It should include a product with no active variants. It should also request an out-of-range page and check for the 404 with the no-index marker.